The multi-axis DC-link arrangement strategy no longer compiles against the shared enums. It still refers to ObjectChangeType.Removed and to ValidationResult.Invalid, and the shared model now uses different member names for those values. Other controllers and brokers that handle object-existence notifications and validation results have the same problem. The strategy should build again and behave as before. Deletions reported by the DC link should still unregister line modules, braking modules and control units, and an erroneous DC-link validation should still be flagged in the arrangement input.

The strategy refers to these enums in two kinds of place. First it sets a validation flag by comparing `_dcLink.GetValidationResult()` with `ValidationResult.Invalid`. Then, in three places, it walks the DC-link notifications and unregisters from line modules, braking modules and control units. Each of those loops picks notifications containing any `ObjectChangeType.Removed` entry. The shared enums now name these states differently. The validation result that marks a failed check is `Error`, and a removed object is reported as `Deleted`. The neighbouring single-axis strategy needs the same kind of update, with `ValidNormal` becoming `Ok`. The broker code moves to `Deleted`/`Created` and `ValidationState.Done`.

The simplest correct fix is to switch each reference to its new member: `Invalid` to `Error` and `Removed` to `Deleted`, in all three unregister loops. I could instead rewrite the validation check as "not Ok", but that would also flag warnings or other non-ok results. That changes what this flag means, so I keep it tied to the error value. I am probably right that `Error` is the direct counterpart of the old `Invalid`, but I still need to check the enum for any other member that used to fold into `Invalid`. The three loops keep their current shape: they select whole notifications that contain a deletion and unregister every change in them. Whether mixed notifications are handled correctly needs its own look and is not part of this rename.

Other consumers need matching edits, including the product articles controller, the drive overview refresh controller, the extended-checks load code and the safety-licence broker. Tests should check two things. A notification containing a `Deleted` entry must reach all three unregister paths. A DC link whose validation result is `Error` must produce the validation flag set to true.